The tests that buy and equip items before a match skip the lobby entirely. They call the inventory view controller's buy and equip methods directly, and the caller picks any count it likes. Because of this, the store and inventory pages are never exercised. A broken button, tab or confirmation dialog would go unnoticed. The item job test goes even further: it seeds a starter item on the server and buys its boost mid-match from code. I want these jobs to buy and put on items the way a player does, by clicking through the lobby's store and inventory screens. The tests should then confirm both the purchase and the equipping.

Today the static helper `Explosives.BuyAndEquip(client, id, count)` calls `InventoryViewController.instance.BuyItem(id, count, false)` and then `EquipItem(id, 0)`. It then waits until slot 26 holds the item and the item count equals `count`. The grenade, mine and charge jobs all use this helper. The item job adds more shortcuts: a starter-item entry injected into the server state, plus a direct `BuyItem` and `MSConnectionClientSide.equipItem(40)` during the match. None of these paths touches a button, so the tests prove the game logic but not the lobby UI a player actually uses.

I plan to drive the pages through the screen dump the client already exposes. Lines there look like `draw|button|toggle [x,y,w,h] "text"`, and `InputDriver` accepts "click @x,y". That means the helper can find a control by its exact text and click its centre. The purchase path is CHARACTER, STORE, ITEMS, then CONSUMABLES or BOOSTS depending on whether the item's type is `ItemType.AddOn`. After that come the item's title in upper case, BUY, the honors price formatted with thousands separators in the invariant culture, and BUY again. The equip path is INVENTORY, the same tab and type, the title, and then ASSIGN or ACTIVATE. If STORE is already on screen, I skip the CHARACTER tap, since it is probably only needed to open the menu.

The store sells a single unit per purchase through these pages, so I remove the count parameter. Every caller changes with it: the grenade job drops from three grenades to one, and the mine and the charge drop their `1`. In the item job, the speed boost (40) and the airdrop (484) both get bought through the helper in the join callback. The starter-items seed, the coin bookkeeping and the in-match buy all go. The airdrop count after use then becomes 0 instead of 1. The test's name and header comment also need updating to match.

The edge cases mostly come from layout and timing. Pages slide in, so a click at the first sighting can miss. I poll until two successive finds, a few frames apart, return the same coordinates, and only then click. I wait for `InputDriver.Finished` and step a few more frames after the click. A dialog's button is drawn after the page's button with the same label, so by default I take the last match. For "ITEMS" and for the test for the STORE label, though, I take the first, because a later control probably shares that text. Numbers in the dump must be parsed with the invariant culture so the test doesn't depend on the machine's locale.

I still need to confirm that every item these jobs use is priced in honors and appears under CONSUMABLES or BOOSTS with exactly its upper-cased title. I also need to check that the purchase dialog really closes once the buy goes through, since that is what lets me detect completion.

The assertions should pin down outcomes, not clicks. After buying, `InventoryController.getItemData(id)` must be non-null and the "TOTAL:" dialog text must be gone from the screen. After equipping, a boost must report `isEquipped(id)`, and a consumable must sit in `equipedItems[26]`. Each failure message should carry the item title and the screen dump, so a missing control or a dialog that never closed is clear from the report.